The guild screens look up their display text through two different helpers: some call Language.Get and others call TextContainer.B. Every translated string in these screens, including ranks, points and alerts, should go through a single shared localization entry point. That keeps translation behaviour consistent and leaves only one path to maintain.

Right now setGuildInfo in GuildRankSlotController fills RankingLabel and PointLabel from Language.Get with the keys "_RANKING_위" and "_POINT_점". It then replaces the _RANKING_ and _POINT_ placeholders with guildInfo.RANKING and guildInfo.POINT. The sibling guild controllers do the same kind of lookup, but some use Language.Get and GuildInfoController uses TextContainer.B. The job is to move all of them onto Localizer.Translate from the GameCore namespace. Each file needs a `using GameCore;` for that.

I'll keep the keys and the .Replace placeholder substitution exactly as they are. That way the translation tables need no edits, and only the lookup function changes. EmblemSprite and GuildNameLabel don't go through localization, so I won't touch them. A quick check should confirm the rank and point labels still render with the numbers filled in. It should also confirm a missing key falls back the same way it did before. Whether Localizer.Translate falls back the same way as Language.Get still needs a look.